The app no longer builds against the current core and data layers, and the Sports Admin import is caught in that. The core Sports Admin reader is now a single type instead of a namespace holding a class of the same name. The entity layer's constructor and its find-or-add helpers for classes, team classes and data competitors now take extra arguments. Until the app-side Sports Admin importer is updated to match, users cannot import competitions, classes, competitors or functionaries from Sports Admin files. The import should work as it did before, with no change in behaviour.

The app-side `SportsAdmin` static class opens with `using SelreLin.Core.ImportExport.SportsAdmin;` and calls `SelreLin.Core.ImportExport.SportsAdmin.SportsAdmin.Import(path)` in both `Import` and `ImportCompetition`. That path assumes a namespace `SportsAdmin` that holds a class `SportsAdmin`. In core, `SportsAdmin` is now a type directly under `SelreLin.Core.ImportExport`, so neither the namespace import nor the doubled name resolves. The SA model types such as `SaCompetition` are probably nested in that core type now. If so, a `using static SelreLin.Core.ImportExport.SportsAdmin;` brings them into scope without qualifying every use. The `Import` calls become `SelreLin.Core.ImportExport.SportsAdmin.Import(path)`. I keep the full qualification because the app class is also named `SportsAdmin`, and a bare name would bind to the app class. Another file in the app's import/export area uses the same core types and needs the same change to its using directive.

The entity layer also needs updated calls. `new EntityLayer()` no longer matches a constructor, so I pass `false`. I still need to check what that flag controls. For an import that builds entities inside `AutoContext` and commits through its existing flow, `false` is probably the value that keeps today's behaviour. If the flag turns out to mean something that changes how the import commits, I would need to choose again.

`FindOrAddTeamClass` takes one new trailing argument, `FindOrAddClass` takes two, and `FindOrAddDataCompetitor` takes one. Sports Admin files carry nothing obvious that maps to these, so I pass `null`. The other callers are being updated the same way: the CSV `CompetitorImporter` passes `null, null` to `FindOrAddClass`. The team path needs care because it calls `FindOrAddClass` for the per-bib combined class named with `R.T_Team` and the group bib, and the plain class path calls it too. Both calls need the two `null`s. Nothing else in the team grouping, the `GroupBib` assignment or the conflict resolution changes. The `AutoResolve` calls for birthdate and club stay as they are.

Edge cases stay as they were. Competitors with both first and last name null are still skipped, and a null on only one side still becomes an empty string before the lookup. `ImportCompetition` still matches on `StartTime`, including a null start time. The `promptSplitCallback` logic is untouched. I'm not handling the `Gender.Unknown` to `Gender.None` rename or the `CompetitionType`/`CombinedFormat` renames here, because this file doesn't use them.

A test should import a Sports Admin file with a single competition and one with teams. For the individual case it should check that classes, hills and data competitors are created once and reused on a second import. For the team case it should check that a class is created per group bib with `GroupBib` set and that competitors without a bib still land correctly. A second test should cover `ImportCompetition`, checking that it returns the competition whose start time matches the one given and null when none does.